The user initials on a profile crash when a name is very short. An empty given name, a one-letter given name with no family name, or a one-letter family name with no given name all throw. Initials should be built from whatever letters exist, falling back to "?".

`UserInitials` slices the names with fixed ranges: `[..1]` on `GivenName`, `[..1]` or `[..2]` on `FamilyName`, and `[..2]` on `GivenName` when there is no family name. The null-conditional only guards against null. An empty string, or a name shorter than the range end, makes the range slice throw instead of returning a shorter string. So an empty given name throws at the very first slice. "A" alone throws on `[..2]`, and a family name "B" with no given name throws on `[..2]`.

I keep the expression's shape and documented behaviour. I only clamp each range end with `Math.Min` against the actual length, so a short name yields as many letters as it has. The no-family-name branch also needs an explicit check with `string.IsNullOrEmpty` so that an empty given name gives "?" rather than an empty string. Clamping fits better than try/catch or a separate method because the normal results, "AB" and "Be", stay the same. Tests should cover "A"/null giving "A", null/"B" giving "B", ""/"Berg" giving "Be", ""/"" giving "?", and "Anna"/"Berg" still giving "AB".